When the symbol dialog opens on a character symbol from a set that has a code page, the code page's box and label are not kept inside the dialog window. This means a user may be unable to see or reach them. Every visible part of that dialog should be on screen: the character buttons, the code page box and its label. The dialog test should cover this case too.

The existing test, SymbolDialogShowsEveryCharacterInsideItsWindow, opens ShapeFrm the way PlotHelpers.EditShape does for a character symbol (ShapeType 1, Arial). It checks that only the visible Button controls in ReadPanel fall within the window. It never sets a CharacterSet, so the dialog is exercised without a code page. The code page box (ReadSpinBox) and its label (Label01) are never examined. The layout code that positions them, probably RefreshPanels, can push them outside the window without the test noticing. I'll fix that layout so those controls stay inside the window, and widen the test to catch it.

For the test, I set shape.CharacterSet to 10, a set with a code page. The check then walks every visible control in ReadPanel, not only buttons, plus ReadSpinBox and Label01, and asserts each is InsideWindow. The old Assert.NotEmpty(shown) would pass on the character buttons alone, even if the code page controls never appeared. So I assert that "Label01" is in the shown list. That proves the code-page path was actually taken and its label was visible and checked. Assert.Empty(outside) stays as it is. It now fails if either the grid from RenderSymbolGrid or the code page controls spill past the window edges.